The scene test host has no levels for the bounce pad with its spring, or for several triggers and GUI pieces that are normally wired up by hand in a scene. The trap trigger that re-arms on exit, the enter trigger that switches on the aspect-ratio controller's colliders and renderers, the proximity help text, the unload-start text, the touch-help overlay and the camera vignette therefore run under no test. I want a "bounceTestLevel" and a "triggerTestLevel" that tests can start by name, so each of these behaviours is checked in a running scene rather than left to chance.

The host builds test scenes from static methods tagged with the Scene attribute. Each one calls Stations with a callback that places objects along z, using helpers such as O, Zone and Make.Box, Anim, Text, Button and Script. The last method builds the drill scene. Nothing registers "bounceTestLevel" or "triggerTestLevel", so J28 and J29 cannot even start. I need two new builders that follow the existing pattern rather than a separate mechanism. Tests already find objects by name through Named and Anim, so the names I give are part of the contract.

For the bounce level I place a pad at z + 3 with a trigger box and TRIGGER_bounce, with bounceySpeed set to 8. J28 wants the dodo's peak over 3.5 after a run and a jump, which a plain jump should not reach. At the same spot goes an object named "bouncySpring", tagged "bouncySpring", with a "bounce" clip and TRIGGER_bouncySpringA. The tag probably matters because the bounce trigger likely finds the spring by tag to play it. I still need to confirm that in the trigger code, or the assertion on lastPlayed will fail for a reason that has nothing to do with the scene.

The trigger level wires several scripts that normally get their references in the editor. The trap is a zone carrying TRIGGER_activateAnim, which points at an animated "trap" object playing "trap_fall". A second zone at the same z carries TRIGGER_simpleExit, which sends "resetTrap" to the trap zone. J29 checks that `used` goes true on entry and back to false after the dodo walks on. For the aspect sign I build a language_aspectRatioController whose collideList and rendererList hold the sign's box collider and a renderer. Both start disabled. A TRIGGER_simpleEnter zone sends "enableAll" with sendType set to true, and the test expects both to be enabled after the dodo passes. CONTROL_infoHelp gets a GUIText that starts fully transparent and a targetPosition of the dodo, found by the "CharCtrl_dodo" tag. The test wants alpha to reach 1 and pixelOffset.x to match the dodo's screen x.

The non-positional pieces go outside the Stations callback. They are the unload text with guiText_UnloadStart, the touch-help button with mfi_help, and the vignette on Camera.main. mfi_help needs its texture functions, the touch and mfi input scripts from the HUD object tagged "BRAIN_GUI_HUD", a language brain, and ten help textures from Make.Texs. I set isForTouch so that it shows at all. The test expects the first texture, "touchHelp0", shown early and hidden again after a few seconds. Wiring these through real components instead of stubbing each trigger is the point, because the bugs to catch live in how they talk to each other.

The vignette is odd. I set VignettePower to 9, but the test reads 6 from the private curMaterial's "_VignettePower". I need to look at what VignetteCTRL does with the value before I trust that pairing. The shader is created by name as "vignette", which relies on the host supporting that constructor.

There are edge cases to watch. The trap and its reset zone share z + 3, so the order of enter and exit events matters. The help text must read the dodo's transform after Stations has spawned the dodo, which is why FindWithTag runs inside the callback. The "wait 0.2" before checking unloadText assumes guiText_UnloadStart enables its text at start-up. The tests pin down the bounce height, the spring clip, the trap firing and re-arming, the enabled sign, the fade and follow of the help text, the touch help showing and then hiding, and the vignette power on the material.